In the diary view, the local variable holding today's calendar day is named `day0`. The name doesn't say that it means today in the viewer's zone, so the heading logic is harder to follow. Give it a name that states its meaning, without changing behaviour.

The view builder computes `LocalDay(now, zone)` once and stores it in `day0`. It then groups rows by their local day and passes each group key with `day0` into `Heading` to produce labels. Nothing is wrong with the output. The problem is that `day0` reads like an index or the first group's day. Because rows arrive newest first, a reader could easily take it to mean the first key from `GroupBy` rather than the current local date. `localToday` says both that it is today and that it was computed in the viewer's zone, which matters because `r.At` is projected through the same zone.

I'm only renaming the variable. I'm not inlining the call into the lambda, since that would recompute the date for every group. The rename is local to this method, so no other code depends on it. Grouping, ordering and the risky-code substitution stay the same, so existing heading tests should keep passing unchanged.